The workshop card in WorkshopObj still names its table type through the old FY.GameData namespace. The rest of the client now reaches game data through TELRELIN.GameData, so this file no longer lines up with the project and probably fails to build. The card needs to resolve its workshop entries through TELRELIN.GameData with no change in behaviour: the same lookup, the same fallback and the same null handling.

WorkshopObj keeps an m_WorkShopData field. In its lookup it fetches _WORKSHOPDATA_ through _GAMEDATA_<uint, _WORKSHOPDATA_>.GetData(techID). When that returns nothing, it falls back to techID / 100 * 100 + 1, the first level of the group, and passes it to UpdateData with bUnlearn true. UpdateData leaves the card alone when its argument is null. Every one of these references is fully qualified with FY.GameData. Other files in the project import TELRELIN.GameData, and some alias it as GameData, so FY.GameData is probably no longer the namespace the data types live in.

I considered adding a using directive or a GameData alias, as some neighbouring files do. Here the names are already written out in full at each site, so the smallest edit is to change the prefix in place: the field, the wsData local, the fallback call and the UpdateData signature. UpdateData is public, which means any caller that passes an FY-qualified type still needs a look. The fallback arithmetic and the null guard do not change. There is little to unit-test, since the check is that the project compiles. A small test could still confirm that a missing techID such as 1203 falls back to 1201 and shows as unlearned, and that a null entry leaves the card unchanged.